Head icons are identified by names with a "head_" prefix, such as "head_2", in the UI tests for changing a head and for the top bar. The icon config now names heads by a bare number, such as "2". Lookups for the prefixed names no longer match, so these tests drift from the data they check. The UI tests should use the bare identifiers end to end.

The UI tests drive the head change in two places. The first sends "head_2" to the alterHead screen's `_headClick` and waits for `Main.data.character.headicon` to equal "head_2". The second calls `Main.cmd.character.AlterHead("head_2")` and waits for the top bar to show "topBar/TexHeadIcon1: head_2". The config tests change alongside them: they now look up icons with `GetIconInfoByName("1")` and "2", and load rows with `name=2`. So the identifier for a head is the bare number. If the UI tests keep the prefix, the click names an icon the config no longer knows, and the tests stop matching the data.

I will switch each of those strings to "2": the click argument, the expected `headicon`, the `AlterHead` argument and the shown top-bar text. The rest stays as is: the `btnAlterHead` click, the rename steps and the VIP checks. I still need to confirm that the screen builds its clickable entries from the config name, so that the `_headClick` argument really is "2". The test should pin down that the bare id goes through unchanged into both the character data and the rendered top-bar label.